The feature-name constants in the print ticket schema classes carry a hard-coded "PelroRia:" namespace prefix. Feature names should be the bare local names (for example "PageSize" or "JobChapter"), so they are no longer tied to one fixed prefix and stay consistent across every schema class.

Right now PAGESIZE_FEATURE, OUTPUT_PAGESIZE_FEATURE and OUTPUT_HALFPAGESIZE_FEATURE are static strings that bake the "PelroRia:" prefix into the feature name. PRINT_QUALITY_RESOLUTION_FEATURE and the JobChapter constants do the same in the other schema classes. Any code that looks features up by these strings is probably bound to that one prefix. I strip the prefix and keep only the local name in every one of these constants. I do not add a separate constant per prefixed form, because the prefix belongs to the XML namespace handling and not to the feature name. A strip-on-read helper would only spread the same coupling to more places.

Callers that compare or build qualified names from these constants need a look. They may now have to add the namespace prefix themselves, or match on local name only, and that should be checked in the further changed files. The odd spelling of "OutputHalfpageSize" stays exactly as it is. A test should check that each constant equals its bare name, and that a ticket using the namespaced feature still resolves to these features.